In the Baidu album parsing code, the local variable holding the extracted author is named `authorRime`. The name is unclear and does not say what it holds, which is the author's display name taken from the page. The variable should be renamed so the code reads plainly. Parsing and Id assignment must stay exactly as they are.

The method first pulls the `class="apply-id"` fragment out of htmlContent with a single-line, case-insensitive match. If that fragment is found, it takes the link text between `>` and `</a>` as the author. If not, it falls back to the `uid=` link pattern. Either way the result lands in a local called `authorRime`, and that value is assigned to both previewAlbum.Id and this.Id so the preview and the album stay matched. The comment above already calls this value "the author", so `authorRime` is just a confusing name. I'm renaming it to `authorName`, which matches the comment and says what the value is.

It is a pure local rename, so nothing outside the method changes. I update the declaration, both branch assignments and the two Id assignments together, and leave the regex patterns, options and the empty-string default untouched. When neither pattern matches, the Id still becomes an empty string. Behaviour is unchanged. An existing parse test, if there is one, should still show both Ids equal to the link text, and the empty-string fallback should still hold.